The date filters in our report SQL break when the application runs under a non-English Windows culture. Start and end dates get formatted with a three-letter month abbreviation, and under some locales that month name comes out in another language. The database then fails to parse the date or matches the wrong rows. Date literals in queries need to come out the same on every machine, whatever its regional settings.

In the beneficiary holding query, the CA.Date1 BETWEEN filter builds its bounds with tdStartdate.ToString("dd/MMM/yyyy") and tdEnddate.ToString("dd/MMM/yyyy"). Those calls use the current thread culture, so the MMM token produces a localized month name. The database expects an English abbreviation, so on a French or German desktop the literal may not parse or may compare wrongly. The clean fix is to pass CultureInfo.InvariantCulture to both calls, which keeps the exact text we get today under an English culture. I'd rather not move to ISO or parameterized queries in this step. That would touch the surrounding string-built SQL and could change how the server reads the literal, and I only want to remove the locale dependence.

The same pattern appears across the codebase: Oracle TO_DATE with 'DD-MON-YYYY' or 'DD/MON/YYYY', plain BETWEEN strings, and filter text built from ResourceStringTable pieces. I'll grep for ToString("dd-MMM-yyyy") and ToString("dd/MMM/yyyy") and fix every one together. A test should set the thread culture to a non-English locale and assert that the produced SQL still contains an English month, such as 05/Mar/2024.